When several requests reach the same API handler at once, they can get each other's answers and log lines, because they share one handler instance. Each concurrent request needs to get its own response and its own line in that handler's log.

At present, GetHttpHandler returns the handler itself whenever IsReusable is true. Otherwise it creates a fresh instance with Activator.CreateInstance. The base class keeps the request's context, log and request information in fields, so a reused instance lets simultaneous requests overwrite each other's state. Answers can end up with the wrong Email, and log lines can carry the wrong request. I could try to make IsReusable false everywhere, or move that state into locals. The simpler and more robust fix is to always create a new instance and stop trusting IsReusable. I'll pass true so non-public constructors are accepted too, and add a comment explaining why.

The test fires 20 concurrent EmailInUse calls, each from its own client and with a unique email. It checks that each answer echoes its own Email in order. It also checks that the api-emailinuse logs under App_Data/logs/api contain exactly one line per email.